The helper tests are labelled with job numbers such as "F6 Geo", "F14 Reflection" and "F20 Rich text", and the class summary speaks of "the helper jobs F6–F20". These numbers come from a work plan that readers of the tests do not have. They explain nothing and will mislead once the plan is gone or renumbered. The sequence also has a gap, with no F19, which invites questions about a missing test. Each section should carry only a plain description of what it covers, and the class summary should describe the tests without the numbering.

The test class HelperTests is split into sections by comment headers. Each header pairs a job code with a topic: F6 Geo, F7 Protocol, F8 XML, F9 Layout files, F10 FTP settings, F11 SQL fragments, F12 Custom formats, F13 Property metadata, F14 Reflection, F15 Assembly inspection, F16 C# scripting, F17 Encryption, F18 Fonts, colours, GUIDs, and F20 Rich text. The class summary ties the whole class to "the helper jobs F6–F20". The topic half of each header is useful. The code half points to a planning scheme that lives outside the code.

That is the real problem. Someone reading the tests later cannot tell what F12 or F17 means, and the jump from F18 to F20 suggests a section went missing when it probably never belonged here. The numbers also go stale: if the plan changes, the comments are wrong and nobody notices, because nothing checks them. Keeping a reference in test code to a document the reader does not have costs something and returns nothing.

I can see two ways to fix it. One is to keep the codes and add a legend explaining them, or fill in an F19 placeholder so the sequence reads complete. That keeps the dependency on the plan and only documents it. The other is to drop the codes and keep the topic words, which already say what each section covers. I prefer the second. The test method names, such as GeoDistanceBearingAndOrder and XmlFileIsCreatedFilledAndQueried, already carry the detail, so the headers only need to act as section dividers. The summary becomes "The helpers and the core rules they rest on, called as a program would call them", which keeps the second half of the sentence unchanged.

A few details need care. The F13 header sits above the nested ArticleInfo class rather than above a test, and the F14 header sits above Sample. Those comments still need to describe the section, so "Property metadata" and "Reflection" stay with their fixtures. The F16 header is followed by an XML doc comment about CSharpScripting running in its own AppDomain. That doc comment is substantive and should stay as it is; only the header line loses its code. The headers are plain // comments, not doc comments, so no documentation output depends on them. The summary is a doc comment, but changing its text affects nothing at runtime.

Other files probably hold the same kind of codes: other test classes, a test plan, or comments in the helper sources. Those still need a look so that the numbering disappears everywhere and no summary still says "F6–F20". I also want to search the project for references like "F19" or the "F" prefix used as a job tag. That would confirm nothing else, such as a trait, category name or test filter, relies on these codes. If a test category or filter used them, removing them from comments would be harmless. Renaming a trait would not be harmless, so that search matters.

This change touches only comments, so it needs no new test and changes no behaviour. What it needs is for the existing suite to build and pass unchanged. The changes sit inside comments and XML doc text, where a stray character could break compilation or leave malformed doc XML. The Facts themselves, including their names and assertions, stay the same.